The CRC code carries explicit casts that do nothing: a table entry or a swapped 16-bit value is cast to uint even though C# already widens it when it is combined with or assigned to a uint. These casts make the arithmetic harder to read and may draw redundant-cast hints from the IDE. I want them gone from the CRC computation, in line with the same cleanup elsewhere in the library, with every CRC result exactly as it is now.

In the result finalisation, the default branch of the switch does `rr = (uint)Swap((UInt16)rr)`. The inner cast to UInt16 picks the 16-bit Swap overload and has to stay. The outer cast only widens the return value, and the assignment to the uint `rr` does that anyway. Since the line would compile without the cast only if the return value converts implicitly to uint, that overload probably returns UInt16. In the block loop and in both `Update` overloads, a `CrcTab[...]` element is XORed with a uint shift result under a `(uint)` cast. The element type is probably uint or a smaller unsigned type. If it were signed, `uint ^ int` would promote to long, and assigning that back to a uint would not compile. So the cast adds nothing there either.

I only drop the outer conversions. The index expressions, the `& 0xFF`, the `CrcWidth - 8` shifts and the trailing `& CrcMask` stay as they are. That mask still matters, because the comment notes that a left shift in uint keeps bits above the CRC width. Overload resolution for Swap does not change, because the argument keeps its UInt16 cast. The other files get the same treatment: casts of byte, Int16 or similar values to int, and `(int)Address` arguments, where the conversion is already implicit. A test should fix known check values for several widths, including 8, 16 and 32, through the one-shot block path, the per-byte `Update`, and the buffer `Update`. It should also cover each Swap case in the result switch, so that identical output is asserted.